When a PDF report is regenerated and the output file already exists, its old pages are copied into the new document. The final step then fails because the old file is still held open: deleting it fails and the move that replaces it throws. Regenerating over an existing report should simply succeed.

When strFileName already exists, the code opens it with a PdfReader and copies each page into the writer through the DirectContent. The existing comment says it outright: the reader keeps the file open until the final delete, the delete fails, and File.Move throws. Nothing releases the reader once the copy loop is done, so the handle stays open for as long as the reader lives.

I release the reader right after the page loop, still inside the File.Exists branch. First I call w.FreeReader(reader) so the writer finishes with the imported pages and drops its reference. Then I call reader.Close() to let go of the file handle. Closing alone, without FreeReader, probably risks the writer touching a closed reader when the document is closed later. I also rewrite the comment to match. A test should generate a report twice to the same path and check that the second run replaces the file without an exception and that the new file contains the copied pages.